The row-type-to-brush converter for project and Regie lines still uses the old member names of evrovanProjektauftrag.AuftragPositionsarten, such as UeberschriftHStufe1 and Sonderleistung. The rest of the code base is moving to the Z_-prefixed row-type names. The converter has to follow so that it compiles against the current enum and keeps coloring headings, external services, hourly-wage, surcharge and text lines as before.

The converter maps each Zeilentyp to a slot in objAnzeigeFarben. The four heading levels go to slots 5 through 8. Sonderleistung goes to 2, Stundenlohnposition to 3, and Zuschlagsposition and Textposition both go to 4. Anything else becomes Transparent, which makes Convert return Nothing. Other classes, such as clsPositionCheck and clsVorgaben, are switching from AB_ZeilenTypen and the old AuftragPositionsarten names to members like Z_Titel, Z_Pos, Z_Zuschlag and Z_Fremdleistung. This Select Case has to use the same names or it stops compiling.

I keep the slot numbers and only rename the cases. The heading levels map in order: Z_Titel, Z_Los, Z_Abschnitt, Z_Hauptabschnitt. Sonderleistung becomes Z_Fremdleistung, which matches what clsPositionCheck.ZeilenTyp_Sonderleistung now checks. Stundenlohnposition becomes Z_StundenLohn and Zuschlagsposition becomes Z_Zuschlag. The text line becomes Z_RegieTextposition, not Z_Textbaustein. Mapping it to Z_Textbaustein would start coloring text modules that are not Regie text lines. I keep the comment that text lines share slot 4 with surcharges. Types without a case still fall through to Transparent. Z_EUR_Zuschlag is one of them, and I leave it that way and do not add it here.

I still need to check that the order of the heading names really matches the old hierarchy levels 1 to 4. If the order is wrong, the colors would silently shift. A test should convert each of these eight Z_ values and assert the expected objAnzeigeFarben slot. It should also check that an unmapped type like Z_Pos yields Nothing.